Soldiers built for missions have a short collider (height 2, centred 1 above the feet). The player's lock-on handles targets this short badly. It aims below them, into the ground, so shots at locked soldiers miss. Soldier colliders should be tall enough that the lock-on treats them as standing targets and hits them reliably.

SoldierPrefab gives each soldier a CapsuleCollider with centre (0, 1, 0), radius 0.5 and height 2. Player.FindTarget seems to aim below any target whose middle is lower than some level, into the ground. A capsule centred at 1 probably falls under that level, so lock-on shots at soldiers go into the floor. I could change FindTarget itself. That would change aiming at every target, and the current rule probably exists for a reason. I would rather make the prefab match what the lock-on expects. I'll keep the feet at the origin and stretch the capsule 2.2 times: centre at 2.2, height 4.4, radius unchanged at 0.5. I'll also note in the doc comment why the collider is tall, so nobody "fixes" it back.

The tutorial jeep's BoxCollider has the same problem and needs the same height and centre, with the footprint kept at 3 by 5. For tests, TutorialTests.ShootUntil should aim only at enemies that are active in the hierarchy as well as alive. Seeding UnityEngine.Random in TestHost.StartMenu keeps runs repeatable. A test should pin down that shooting a locked-on soldier or the jeep actually hits it and ends the tutorial step.